The recent-files list box carries its own hard-coded look. The file-name and path fonts, the selection color and its gradient, the separator, the text colors and the focus-rectangle color are all literal values. The start page's list draws with the shell's list theme, so the two lists can disagree, and a change to that theme reaches only one of them. The recent-files list should take every font and color from the same theme the start page uses.

Today ListBoxTheme builds its own values. It creates the path font and the file-name font from SystemFonts.DefaultFont's family at 8.25 and 11 bold. The colors are literal ARGB values, plus Color.Gray for the path text. The start page constructs DataGeneratorFileInfoProvider with a new ListTheme from Devart.Shell, so that list is styled from a separate source that nothing keeps in sync with these literals.

Rather than copy ListTheme's numbers into this class, I want each field to read from a ListTheme instance. I keep the existing field names, because the drawing code probably reads them and I'd rather not touch every call site. One static ListTheme is enough as the source. The fields are read once when each ListBoxTheme is built, so every instance takes the same values. Before relying on this, I should check that ListTheme exposes PathFont, TitleFont, SelectionColor, SelectionGradientColor, SeparatorColor, TitleColor, PathColor and FocusColor. I also need to check whether it hands out a shared Font object. If so, nothing that disposes a ListBoxTheme's fonts should dispose that shared font too, and that still needs a look.

Alongside this, the start page no longer keeps the recent-projects list in a field or exposes it through an IRecentFilesView property. ListBoxBase becomes abstract, with PaintItem, IndexFromPointCustom and OnItemClicked abstract. So every concrete derived list has to implement all three. A test should build a ListBoxTheme and check that each field equals the matching ListTheme property.